The DSN restart test claims that after choosing an ODBC DSN and restarting, the login screen reads its user through ODBC. It does not really prove that. The restart rebuilds the local store, so the saved DSN choice may never be the thing being read. The test also logs in straight through with the right password, and an exception raised while answering the setup dialog can hang or hide the failure. The test should keep the saved store across the restart. It should show that a wrong password is rejected and that the right one fills Work As through the ODBC path.

Today the `Start` helper always deletes the store file `interpara.dll` in the startup directory. It then rebuilds that file by running setup.sql plus a caller-supplied row. `DsnChoiceIsUsedAfterRestart` first saves "ACCODBC|cdms_dsn" and asserts it through `StoreValue`. Then it calls `Start("select 1", ...)` for the "restart". That wipes the exact store the first half of the test just wrote, so the restart runs against a fresh setup. Whatever Flag_Data and login behaviour come after are not clearly tied to the saved DSN choice. I want `Start` to accept `Nothing` for the row, meaning "leave the existing store alone", and have the restart pass `Nothing`. The delete and the SQL reseed both move inside that check. The other callers pass real rows, so they keep their current behaviour.

The second weakness is the modal hook. `onSetup(f)` runs inside `TestApp.OnModal`. If it throws, for example because a control lookup fails, the exception escapes from inside a modal dialog's show, and the dialog may stay open. I'll wrap it in a try/catch. The catch records `ex.ToString()` into `TestApp.Messages` and closes the form, so the failure surfaces as a message the test can see rather than a stuck dialog. Returning True afterwards keeps the hook's contract unchanged.

The login part of the test should exercise the ODBC read path harder than one happy-path call to `LoginTests.LogIn`. First I log in as asha with a wrong password and assert that "Invalid Login" appears in `TestApp.Messages`. Then I clear `cmb_work_as` and focus and fill `txt_uname` and `txt_pwd` the way a user would. Focusing `cmb_work_as` should trigger the lookup that fills Work As, so I assert it reads "Doctor" and that `btn_help` is enabled. That checks the user row is actually read through ODBC, not just that the connection opened.

Edge cases: relying on focus events assumes the form is shown and can take focus in the test harness. That is probably fine, since the existing `LogIn` helper likely does the same, but it is worth a check. The asserts still cover `Flag_Data` being "ACCODBC" and `odbccon` being Open. The comment above the test should describe the wrong-then-right password sequence.